In the prism wheel view, the first wheel tile ends up with the same switch index as the open tile, index 0. Selecting or matching by index then confuses the two. Each wheel tile should have its own index after the open tile so selection stays unambiguous.

The code deduplicates the gobo presets by WheelSlotIndex, or by name when there is no slot, and then builds a WheelTileViewModel for each one. It passes index: i, so the first wheel tile gets index 0, which is the same index as the open tile. The comment treats this as intended, but it means anything that looks up or highlights a tile by switch index cannot tell the open tile apart from the first gobo. The open tile probably takes index 0 because it is added to _tiles before this loop. I should confirm that ordering rather than assume it.

The fix is to pass i + 1 so the wheel tiles run 1..N after the open tile, and to update the comment to match. I'm not changing dmxValue, and wheelSlotIndex still comes from the preset. A test should check that the open tile alone has index 0, that the wheel tiles are numbered consecutively from 1 after deduplication, and that selecting the first gobo does not select the open tile.